The company dropdown on this report page breaks when a company name or ID contains characters such as an apostrophe, ampersand or angle bracket. The option list should show each name exactly as stored and submit its value unchanged, whichever data source fills it.

The `ListEmpresa` markup is built by concatenating raw strings. There are two paths. One reads `DESCRIPCION` and `ID` from `tabla` rows; the local names there are swapped, as the existing comment notes. The other loops over `lstEmpresa` and uses `gim_nit` and `gim_razon_social`. Because the value sits inside single quotes, an apostrophe in the data ends the attribute early. An ampersand or `<` gets read as markup. Either way the option renders wrong or posts a truncated value.

I'll wrap every interpolated piece in `HttpUtility.HtmlEncode` on both paths. I'll leave the swapped variable names and the static "Todas" option alone. I still need to check a few things. The file must already import `System.Web`. If `gim_nit` is not a string, the `object` overload should cover it. The target framework should encode single quotes, which it probably does. Null input yields null, so concatenation stays fine. A test should use names containing `'`, `&` and `<` and check that each one displays literally and that the selected value comes back identical on postback.